In SetConfigWraps, the default for PercentagePerCoin and for CoinLimit is first put into a one-use local variable and then passed to the wrap call. The other wraps in the method, such as AttackSpeed, pass their default inline. Make these two match that style so defaults are read in one place.

Right now SetConfigWraps declares percentageDef as 5 and coinLimitDef as 0. Each is used once, as the last argument to this.Config.Wrap<int>, for Percentage and CoinLimit. The boolean wraps, such as IsRecalcAttackSpeedEnabled, already pass their default as a literal (false) directly in the call. Having two styles makes the method harder to scan, and the locals add nothing. They have no descriptive meaning beyond the description text, and nothing else in the method reads them.

I'll inline 5 and 0 straight into the two Wrap calls and drop the locals. Section names, keys, descriptions and default values stay exactly the same, so generated config files and existing user settings behave as before. The only thing to check is that nothing else in the method refers to percentageDef or coinLimitDef. They are method locals, so no other file can depend on them. There's no behaviour change to test beyond confirming the defaults are still 5 and 0.